When a feature's numeric lookup receives a name that isn't an attribute, it falls back to parsing that name as a number, and today the result depends on the machine's culture. On systems whose decimal separator is a comma, "12.5" parses wrongly or fails. The result should be the same on every machine.

In BaseFeature, the numeric lookup returns GetAttribute(attrName).DoubleValue() when the name is an attribute. Otherwise it calls double.TryParse(attrName, out var result) and returns 0.0 if that fails. That overload uses the current culture. Under a culture such as de-DE, "." is the group separator, so "12.5" probably comes back as 125 instead of 12.5. Elsewhere the same text might not parse at all. Either way, identical data gives different numbers on different machines, even though the comment promises that "12.5" gives 12.5.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the default overload uses, so only the culture changes. I need to add the System.Globalization import and reword the comment to say invariant culture. Tests should run under a comma-decimal culture and check that "12.5" gives 12.5, "1e3" gives 1000, and "abc" gives 0.